The client sends electrical calibration channel requests under a method identifier that no longer matches the server's naming. The MethodName entries used across the NNG client API need to line up with the server's method names so that requests are routed correctly and traces are easy to follow.

Right now GetElectricalCalibrationChannelInfos builds an NngStringModel from the USB device ID. It then sends it through ReqClient.SendAndReceive using MethodName.GetElectricalMultipleCalibrationChannelInfo. The comment above that call names the wire method the same way. The wanted name is GetElectricalCalibrationChannels, so I am switching the enum member and updating the comment to match. The comment's warning still holds: the wire name differs from the C# method name, and anyone tracing requests has to keep that in mind. I am not adding an alias in the client, since this is a rename that spans the whole MethodName set.

The same kind of rename runs through the volume, brightness, screen-check, height-correction and remote-forward calls. The MethodName enum itself probably has to change with them, and I still need to confirm the server registers each new name. A test should check that this call goes out under GetElectricalCalibrationChannels. It should also check that callers still handle a null result.